When the login reply and the server's pushed packets arrive together, before the client loop runs again, the session mishandles them. It should still reach the Ready state, raise no spurious desyncs, and deliver the pushed events and notifications in order with the right acknowledge call.

Today OnLoginResponse only logs a warning when the state is not LoginRequest, then carries on. If the login reply and the pushed JSON packets are all handled in one pass, the packets after the reply are probably processed as further login replies. The handler also passes the reply through jsonResponseHandler.HandleResponse. TcpCommandProtocolHandler already hands this reply, which has no request_id, to JsonResponseHandler, so a desync error is probably raised twice. I will return early when the state is not LoginRequest and build a plain JsonResponse from the data, leaving desync reporting to the existing path.

The test has to force that timing, which session.Connect() likely never hits. I will call connectionHandler.StartConnect(), loop until the state is LoginRequest, then sleep 300 ms so the reply and the pushed packets queue up before the next loop. After the kick and the two received lines, the test should assert the Ready state and an empty desyncs list, alongside the existing checks on event order and the acknowledge line.